Client reports (update-game codes, hot-update info, new-device launches, free-form cbulog properties) are reached through U1G rather than standing on their own. I want one standalone report manager that queues each report, logs it, and posts it as a form to the cbulog address in gse_conf when one is configured. Callers in the resource-update flow should use it directly.

Today this update step calls U1G.U1ReportMgr.reportUpdateGameBdc, but only when GetGameChannel() returns "herog". At start it sends codes 204 and 211 with success true and time 0. When it finishes it sends 212, with success false and GetTime() on the download-fail path, or success true and GetTime() otherwise. I am moving reporting into a top-level U1ReportMgr. It keeps the same static signatures, reportUpdateGameBdc(int, bool, float), reportCbuLog, reportNewDeviceLaunches and reportHotUpdateInfo, so each caller only drops the U1G qualifier and the codes, flags and channel check stay as they are. I prefer this to a forwarding shim inside U1G, which would leave two ways to report. U1G still has to tick OnUpdate every frame, or nothing gets sent.

Enqueue happens under a lock, so a report raised off the main thread is fine, and the actual post happens in OnUpdate. If GameInitConfig or gseConf is missing, or cbulog is empty or has no "://", the report is only logged and not posted. The other update states and the Lua crash window (InitWin32) need the same qualifier change. A test should check that the "herog" channel queues type=updategame with code 212 and success "0" or "1" as appropriate, that other channels queue nothing, and that without a cbulog address nothing is posted.